The object model still builds against the application framework under its old Qiagen namespaces and type names. That framework now ships as Ralsatra.ApplicationFramework, with the observable list interface and class renamed to match. While the model classes that hold collections import Qiagen.ApplicationFramework.* and declare their lists as Qiagen types, they no longer compile against the current framework. Sample is one of these, with its Targets and StateHistoryItems lists. Every affected model class should use the new framework names, so the project builds again. Behaviour, public members and list initialisation should stay exactly as they are.

Sample imports three framework namespaces: Qiagen.ApplicationFramework.Foundation.Model, Foundation.Utility.Collections and Internationalization. It declares two collections through the framework's observable list interface. One is targets, exposed as Targets. The other is stateHistoryItems, exposed as StateHistoryItems. The constructor fills both with empty concrete observable lists so that queries never hit null. The targets list is built by wrapping a new List<Target>, and the history list uses the parameterless constructor.

The framework these types come from is now published under Ralsatra.ApplicationFramework. IQiagenObservableList and QiagenObservableList are now IRalsatraObservableList and RalsatraObservableList. So the fix here is a straight rename: swap the three using directives, the two field types, the two property types and the two constructor calls. I'll keep each constructor overload as it is, the List-wrapping one for targets and the parameterless one for history, so the initial state does not change. I thought about aliasing the old names with using-alias directives to keep the edit small. I'm not doing that, because the other model classes are being moved to the new names directly, and mixing the two styles would be confusing. Changing the property types is a public signature change on Sample. Anything that assigns Targets or StateHistoryItems, or overrides them, including proxies if these virtual properties exist for an ORM, will probably need to agree on the new interface type. I still need to check that.

The same rename has to happen wherever the framework is referenced. Tube's Acquisitions, the assay's Samples and the AcquisitionSetupKeys on the run profile classes all use the same list types. The assay's QiagenVersion fields become RalsatraVersion. CyclingRunProfileStep's validation message types become RalsatraMessageBase and RalsatraMessage. Any remaining Qiagen reference in the solution would break the build, so I'll search for the string once everything is done.

There is nothing new to test in terms of behaviour. The useful checks are that the project compiles, and that a freshly constructed Sample still exposes non-null, empty Targets and StateHistoryItems. Existing tests should keep passing unchanged, apart from any that name the old types, which need the same rename.